The shared enums for locator types, OCR modes, progress message kinds and paste logic now use one consistent set of member names. The ONNX classifier locator still refers to names that no longer exist or no longer match: its locator type, its default OCR mode, the kind of its "no text" progress message, and the paste options in its stored-settings update. It should use the unified names and keep its behaviour: it still classifies from existing text by default, and pasting still either overwrites or adds (with numbering where requested). Until then the project does not build consistently.

The classifier locator identifies itself as LocatorTypes.OnnxClassifierLocator. Its constructor sets LocatorOcrType to LocatorOcrTypes.OnlyText next to a comment saying only text is classified. It reports documents without text as ProgressTypes.Result. In UpdateFromStored it branches on RulePasteLogic.Replace and RulePasteLogic.CreateNew. The sibling locators used their own spellings for the same concepts: AddressLocator, PERSON, NoOcr, NONE, OverwriteSource, DEFINITION, Activity, Document. Those are now unified as Address, Person, OcrExisting, Overwrite, NewNumberedName and Info, so this file has to follow.

The mapping matters more than the spelling. The other locators' guards "skip OCR when the type is NoOcr/NONE" now read "skip when OcrExisting". So OcrExisting is the "use what is already there" mode, and it matches this locator's text-only default. I map OnlyText to OcrExisting rather than to OcrAll, because OcrAll is what the address locator's validation now demands for real OCR. Replace becomes Overwrite and still routes to LocatorsCollection.ReplaceItemGlobal. CreateNew becomes NewNumberedName and is still passed as the boolean to AddItemGlobal, the same pattern the classify-script and stored-classifier paste paths now use. The "no text" message becomes Info, because that is the general kind the other locators now report with. The comment below the paste logic still says "CreateNew" and probably deserves a wording touch.

Settings stored with these enums, for example LocatorType or LocatorOcrType written by name, may not load under the new names. That needs a look before release. A test should check that a new OnnxClassifierLocator reports LocatorTypes.OnnxClassifier and defaults to OcrExisting with pages "1-2". It should also check that UpdateFromStored with Overwrite replaces the page-ignore locator globally, that NewNumberedName adds it with numbering, and that LocatorPageIgnoreId ends up pointing at the pasted locator's Id.